The type checker's helper parameters use mixed names for the same ideas. Property descriptors are built with "isStatic" although the language says "Shared". The return-type name passed to method descriptors doesn't say that it is the name as declared in source. Receiver lookups take "isShared" when what they really mean is whether the access goes through the type. The built-in catalog member lookup is also being simplified. All call sites should use the clearer names, so readers and later contributors don't mix up static, shared and type-access semantics. Checker behaviour must stay the same.

In this file, the global function pass builds a method descriptor with the named argument returnTypeName, taken from fn.ReturnType?.Lexeme. The two application checks ask the built-in API catalog for MobileApplication.Activated and WorkerApplication.Run, passing includeInherited: false. Their comments say the checks apply only when the type itself declares that member, and for WorkerApplication the member must be an event. Since the helper signatures are being renamed, every call that uses named arguments has to follow, or the build breaks. Here that means returnTypeName becomes declaredReturnTypeName, which says the value is the source spelling of the return type and not the resolved TypeSymbol. Elsewhere isStatic becomes isShared in BuildPropertyDescriptor, and isShared becomes isTypeAccess in the receiver lookups.

The GetMember calls are the delicate part. I am dropping the includeInherited argument as part of the catalog cleanup. This only keeps behaviour if the new GetMember returns members declared directly on the named type, which is what both comments rely on. If it walked base types, an Activated or Run inherited from a base application type would turn on checks that should stay off. I need to look at the catalog's GetMember and confirm its default is declared-only before I rely on this. Its doc comment should probably say so too. I'm not adding a wrapper, because the declared-only query is the normal case for these callers.

Other call sites need the same renames. The local function path in the statement visitor uses returnTypeName. The shared property, constant and variable declarations pass isStatic. One implicit current-module call gains reportErrors: false. Tests should pin down a few things. A catalog where only a base type declares Activated or Run must not trigger the App or worker checks. A catalog where the type declares them must still produce the existing diagnostics. Descriptors for global and local functions must still carry the declared return type name.